The blog monitor's timing breaks after the first day. When a collection or send finishes, its target moves forward by a whole day. The delay, though, still measures against today's clock time, so once the target passes 24 hours the waits are a day too long. The monitor should keep a steady daily rhythm: collect and send once a day, every day.

In the state-machine workflow, ComputeDelay takes the current time as DateTime.Now.TimeOfDay, which always falls between 0 and 24 hours. CollectAt and SendAt grow by a day each cycle. After the first cycle the example in the comment still works out: 1.08:00 minus 09:00 gives 23 hours. By the second cycle the target is 2.08:00, but now is still only about 09:00, so the delay comes out near 47 hours and keeps growing. The fix is to measure now on the same axis as the target. I can record the day monitoring starts as DateTime.Today and take now as DateTime.Now minus that day. Then 2.08:00 at 1.09:00 gives 23 hours again. Resetting the targets back under 24 hours would be another way, but growing targets are how the workflow already advances, so I match the reference point to them.

The branch where now has passed the target still gives a zero delay. This way, a target set before the start time fires at once. The sequential workflow has the same ComputeDelay and needs the same fix. A test should cover delays past the first day.